Across the plugin, many upcasts from Player or Humanoid to Humanoid, Character or Component go through object, as in (Character)(object)player. This is noisy, it hides what the conversion does, and it keeps the compiler from checking that the types are related. The casts should read as plain, type-checked upcasts, and behaviour should stay exactly the same.

In this file, AppendWeaponInfo and the trigger-firing helper convert the Player argument through object before casting to Humanoid or Character. Player derives from Humanoid, which derives from Character, so these are ordinary reference upcasts. Going through object adds nothing except a runtime-checked cast in place of a compile-time one, and it makes the code read as though the types were unrelated. I'm replacing each with a direct cast such as (Humanoid)player or (Character)player. The result is the same object reference, so InAttack, GetCurrentWeapon, GetZAnim and the ValheimAccess calls act exactly as they did before.

I'll keep the explicit cast here, not a bare assignment. At the GetCurrentWeapon call site it keeps the member lookup on the Humanoid type, and it keeps this file in line with sibling files that use the (Humanoid)x form. Other files get the same cleanup, some with explicit casts and some with implicit assignment, and Component casts become direct GetComponentInChildren calls. There is no test of behaviour to add beyond confirming the project builds. The inspector's weapon line and attack line should stay the same, and manual triggers should still reach RecordTrigger through the synced animation.